The MibConvert number helpers, ConvertToDouble and ConvertToInt, take their result as a by-reference argument even though they only ever produce a value. Every caller has to declare and pre-initialise a variable before it can parse text from a box, a script parameter or a label, and the signature suggests the incoming value matters when it does not. Please make the parsed result a pure output, like the usual try-parse style, and update every caller across the chart, monitor, DAC, script and info screens so the project builds and behaves the same.

Today the callers of MibConvert.ConvertToDouble and ConvertToInt pass a variable by ref, test the boolean result, and use the value only when parsing succeeded. This covers the bottom-axis label handler that rescales measure indices into seconds, the manual minimum and maximum handlers, the limited-points checkbox, OnChangeNbPoints, and similar code in the sibling chart form, the refresh-period check, the DAC sender, the script iteration count and the firmware-version check. None of them reads the value the helper receives, so ref is only noise that forces an initialiser.

The fix is to declare the result parameter as out in MibConvert and switch every call site from ref to out. I am not wrapping the helpers or adding overloads, because both keywords would then sit side by side and keep the ambiguity alive. Once the helpers change, any call left on ref stops compiling, so the compiler finds every caller for me, including the files I am not editing by hand right now.

The edge case is failure. With out, the helper has to assign the result even when parsing fails, probably to zero. Local variables do not care, since their value is only used inside the success branch. Fields do: the limited-points handlers parse straight into NbPoints, and in the sibling form that is clearly this.NbPoints, so a bad count now overwrites the field before checkLimitedPoints is cleared. In this file I still need to check whether NbPoints there is a field, and whether anything reads it while limited mode is off. The existing initialisers such as "double maximum = 0, minimum = 0" become redundant but do no harm.

A test should pin down that valid integer and decimal text returns true with the right value and that invalid text returns false. It should also pin the value the helper gives back on failure, so the field case above has a defined result. At the UI level, it is enough to confirm that an unparsable minimum or maximum still returns early and leaves the axis mode unchanged.